The DirectEdit source file in the termbase GUI imports many namespaces it no longer uses, such as security UI, TM services, shortcuts, command, search-and-replace, telemetry and QuickLook. The clutter hides what the file really depends on and adds needless coupling. Only the imports it actually uses should remain.

The file in RentaZo.Termbase.GUI.DirectEdit carries using directives for RentaZo.Security.UI, RentaZo.Services.TM, RentaZo.Controls.Shortcuts, RentaZo.Addins.Common.Services, RentaZo.Command, RentaZo.Controls.SearchAndReplace, RentaZo.Services.Telemetry, RentaZo.Controls.Util and RentaZo.Controls.QuickLook. They are probably leftovers from earlier code. They make the dependency picture misleading and can cause ambiguous-name collisions. This cleanup is part of a wider sweep, and other files get the same treatment. Where dropping or keeping imports leaves an ambiguity, those files resolve it with explicit aliases rather than by keeping broad imports.

Before dropping each namespace, I still need to confirm that no type in this file resolves through it. This includes extension methods, which a plain reference search can miss. The kept imports, such as Security.Client, Controls.Grids and LightResources.KeyboardShortcuts, stay as they are. The check is simply that the project builds with no new errors or ambiguity warnings and that DirectEdit behaves unchanged. No behavioural test is needed.